The headless boot check, which drives the boot scene to the main menu and prints what it sees, no longer builds against the current boot view model and state message. It should again print loading progress, start the game, confirm that MainMenu loads, and list the player's gold, diamonds and unlocked farms. That keeps a quick end-to-end check of startup available.

The program subscribes to BootScene's PropertyChanged and reads e.PropertyName, as if it were the standard INotifyPropertyChanged event. It calls StartGame.Execute(null) like an ICommand, and it filters StateMsg.FarmSystemStates by comparing UnlockState with UnlockState.Unlock. The boot view model and the state message have moved on. The event now probably hands over the property name as a plain string. StartGame's Execute takes no argument. The state message exposes FarmStates, which State also uses, and each farm probably carries an IsUnlock flag. I only need to change those call sites to match. I keep the rest of the flow as it is: the progress de-duplication, where shown starts at -1 so 0% prints once, the RunUntil wait for MainMenu, and Application.Quit followed by a final frame. I don't wrap anything in adapters to keep the old shapes alive, because this program just consumes the real API.

Before I settle on this, I still need to check the exact delegate type of PropertyChanged and that IsUnlock means the same as the old enum comparison. A run should pin down the output: Progress lines with no repeated percentages, "Start Game", Scene MainMenu, the gold and diamond counts, and a comma-separated list of farm types that contains only unlocked farms.